The monitor loop keeps the time of its next scheduled device read in a local variable called `now`. The name reads like the current clock time, which makes the `DateTime.Now > now` check confusing. The variable should have a name that says it is the next sample time. Behaviour must stay exactly the same.

The monitor loop starts the variable at `dataProvider.OriginTime`. It polls until `DateTime.Now` passes that value, reads the device, and then sets it to `OriginTime.AddSeconds(DataNum * Interval)`. So the variable always holds the deadline for the next read, never the present moment. Calling it `now` and comparing it with `DateTime.Now` suggests the check is a no-op or a clock snapshot. A reader could easily "fix" that by refreshing it each loop, which would break the schedule. Renaming it to `nextTime` makes the schedule clear.

This is purely a local rename inside one method. The only uses are the initial assignment, the comparison, and the recompute after each read, so there is nothing else to update and no public surface changes. There is no new behaviour to test. The existing behaviour, where each read fires once the clock passes origin plus `DataNum * Interval` seconds, should still hold.